The managed bridge for the data-access layer cannot reach most of the native data-object interfaces. Only a few are declared on the managed side, so the .NET wrappers have no typed way to read or write tag values, add or remove attributes, query the dictionary, get or set the object factory, control transient state, or work with data-object arrays. The new public data-object interfaces need to be backed by real COM calls. The native interfaces should be declared with the correct identities and signatures so both wrapper directions compile and marshal values correctly.

This namespace already declares some native data-object interfaces, such as the attribute-value factory with its createDataAttributeValue call. Nothing here describes the interfaces the new public contracts depend on. Those contracts are typed read and write access, attribute add and remove, attribute-value setting, dictionary lookup, factory control, transient state and data-object arrays. The wrapper implementations that call through to native objects, such as the dictionary-access and factory-control wrappers, have nothing to cast to. The wrappers that expose pure .NET objects back to COM have nothing to implement either.

I'm declaring each native interface in this file with its interface GUID, in the same style as the existing declarations. The public layer stays idiomatic: typed arrays, uint tags and properties. This layer mirrors the native signatures exactly. Tags are int, counts are explicit, and caller-supplied buffers come with out parameters for the actual and maximum element counts. Interface-typed values travel as a requested riid plus IntPtr, which leaves QueryInterface and wrapper lookup to the existing factory machinery. I'm not collapsing the twelve typed getters and setters into one generic call. Each maps to a distinct native slot, and the public interface already keeps them separate.

Method order matters more than naming here. A COM interface is called through its vtable, so each declaration has to follow the native slot order. That's why removeAttribute comes before addAttribute, leaveTransientState before enterTransientState, and init last on the array interface. I copy that order from the native definition and don't sort it. The type widths need the same care. Native unsigned long and long are 32-bit, so they become uint and int, and hyper becomes long.

Parameter direction is the other thing to get right. Getters that return a single interface pointer declare out IntPtr. These are getAttributeDefinition, getObjectTypeDefinition, getDataObjectFactory and getElement. The .NET-side callers therefore switch from ref valresPointer to out valresPointer. Range getters fill a caller-allocated IntPtr[] instead. Setters take the pointer or array by value. In the COM-exposing wrappers, the calls to ComUtils.returnPureAsRequestedCOMInterface now pass the target by ref, which probably goes with a signature change to that helper. I still need to check that every method forwarding its own out parameter assigns it before the ref call, because the compiler rejects passing an unassigned out parameter by ref. The getElementsRange loop already initialises its local to IntPtr.Zero, so that case is fine.

Edge cases come mostly from the buffer protocol. nrOfElements may be smaller than the stored value count. The native side reports the real size through pMaxNrElements, so callers have to allocate the buffer, call, and possibly grow and call again. The array range calls take begin and end indices plus a count, and the COM-exposing side already copies only min(nrOfElements, length) entries. Public uint tags are cast to int at the boundary. Tags with the high bit set must survive that cast unchanged in bit pattern.

Tests should cover several points. One typed getter and setter per primitive width should round-trip values through a native data object, with actual and maximum counts checked when the buffer is too small. getAttributeDefinition, getObjectTypeDefinition and getDataObjectFactory should each return a usable non-null wrapper. Calling an array's getElement after init should work. Entering and leaving transient state should not fault, which is a cheap check that the vtable order is right.